The LoTW upload path, which hands a QSO to TQSL with the station location, does not build on the Mono target. The shim layer lacks the async process wait and content-copy members that newer .NET supplies. Mono builds need to compile and upload through TQSL like the others.

The MonoShims class bridges API gaps on the older framework with C# extension blocks. It already adapts HttpContent reads that take a CancellationToken and Process.Kill(bool). Code that probably drives TQSL as a child process likely awaits the process's exit with a token and copies response content into a stream with one. Neither overload exists on Mono, so that code won't compile there. For CopyToAsync I forward to the token-less overload and ignore the token, as the read shims already do. Mono has no WaitForExitAsync at all, so I poll HasExited every 20 ms with Task.Delay(ct). A cancelled token then throws from Delay, which matches how the real API reports cancellation. I don't use the Exited event because it needs EnableRaisingEvents set and adds a race on processes that have already exited.

The test runs the upload against a stub tqsl found by walking up from the base directory. It checks that the upload state becomes Ok and that the ledger holds the call, date, time, uppercased band and mode.